In the Stream Deck LCD update path, the local that holds the device's network client obtained by reflection is named `model`, which misleads anyone reading or debugging the LCD failure handling. The object should be named for what it actually is, with no change in behaviour, so the reflection logic is easier to follow and maintain.

Right now the code reads a non-public field off `device` through `clientField`, stores the result in a variable called `model`, and then looks up `SetLcdImageAsync` with the parameter types int, int, byte[] and CancellationToken. It invokes that method and awaits the returned Task. If the field yields null it throws InvalidOperationException, and if the method can't be found it throws MissingMethodException naming the runtime type. The error message calls this object a network client, so `model` is simply the wrong word. It suggests a device-model enum or descriptor, which makes the reflection harder to reason about. I'll rename it to `client` everywhere it's used: the GetType calls, the MissingMethodException argument and the Invoke target.

It's a pure rename. Exception types, messages, the method signature and the debug log all stay the same, so no test has to change. This is the same clean-up I'm doing elsewhere for misleading locals like `inner`, `lastRow`, `label` and `text`. An existing test that the LCD path surfaces a failure when the client is missing should still pass as it is.